Two things fail today. When a file helper is given a bare file name with no folder, reading or writing it in the working directory breaks. The permission popup also mishandles denials: if the user refuses a permission the game does not require, the popup stays open and the intro never continues. Bare names should work in the current directory. A denial of an unneeded permission should carry on as if everything were granted. The app should quit only when a needed permission is denied.

In FileInOut, CheckDirectoryEnable and CheckFileEnable build a DirectoryInfo straight from dirPath. With a bare file name the directory part is probably empty, and an empty string is not a valid path for DirectoryInfo. I'll map a null or empty dirPath to "." so the working directory is used. This is simpler than making every caller pass a directory. While I'm in the file, WriteBinary opens with FileMode.OpenOrCreate, which leaves trailing bytes when a shorter object overwrites a longer one. FileMode.Create truncates the file, so I'll switch to that.

In TestPopupPermission.OnRequestResult, needQuit is declared inside the denied branch. The completion path runs only in the else branch, where nothing was denied. So a denial of a permission outside needPermissions neither quits nor completes, and the popup just sits there. I'll hoist needQuit above the branch and run the completion path whenever it stays false. That path calls m_complete and then hides the popup.

The tests should pin this down. Write and read "bare.json" in a fresh working directory and restore the cwd in a finally block. For the popup, a CAMERA-only denial must call m_complete once, hide the popup and not quit. A denial that includes a needed permission must quit without calling m_complete again.